The service classes and their interfaces name the incoming DTO parameter `request`, while the private `Filter` helpers in those same classes already take it as `r`. Within a single class, the same DTO goes by two different names, and the one-line expression-bodied members run long. I want one short name, `r`, used consistently across the CRUD services and their interfaces so these members read uniformly. Behaviour must stay exactly as it is.

In `BlockService`, `Filter(GetBlockListReqDto r)` uses `r`, but `CreateBlockAsync`, `GetBlocksAsync`, `DownloadBlockReportAsync` and `UpdateBlockAsync` call the same kind of DTO `request` and then pass it straight into `Filter(request)`, `CreateAsync`, `GetListAsync`, `ReportAsync` or `UpdateAsync` with `Validate`. The mismatch is purely cosmetic. The other services built on `CrudService`, such as `MapService`, `PlotSizeService` and `PremiumRuleService`, have the same pattern. So I'm renaming the parameter to `r` everywhere, and that includes the signatures in `ILandService`, `IBlockService`, `IMapService` and the others, so implementation and interface agree. I'm choosing `r` rather than renaming `Filter`'s parameter to `request`, because `r` keeps these dense one-liners short and matches the lambda-style naming (`b`, `m`, `p`) already in use.

C# allows named arguments, so a caller that writes `request: ...` would stop compiling. I still need to search the controllers and tests for named-argument calls to these methods. Interface and implementation names don't have to match for compilation, but keeping them aligned avoids confusion. `DeleteBlockAsync` and the `GetById` methods take `id` and stay as they are. Since nothing changes at runtime, the existing tests for create, list, report, update and validation should pass unchanged. The test to pin down is simply that the solution still builds and those suites stay green.